The demo's paint handler keeps a local holding the clip rectangle, which it never uses, along with a comment apologising for it. The second button call also spells out the whole state-flag combination inline instead of using the shared `state` variable that every other call uses. This is confusing to anyone reading the sample. Tidy the handler so every sample part draws from one state set and no dead variables remain.

The paint handler picks a `VisualStyle`, grabs `e.Graphics`, and reads `e.ClipRectangle` into `cr`. Nothing ever uses `cr`, because every part is drawn at fixed coordinates, so the local is dead and only carries a comment explaining why it is ignored. I am not adding clip-based culling. For a small demo that is more logic than it deserves, so I drop the variable and its comment.

The flag set is built once into `state` from Default, Enabled, Focused, Pressed, Hot and Checked. The second `DrawButton` call at (10,40,25,25) repeats that same OR-chain inline. The inline list matches `state` exactly, so passing `state` there changes nothing visually and leaves a single place to edit the flags. The comment saying the set is passed "after the button" then becomes wrong, so I reword it to say the set goes to each call.

A check only needs to confirm the sample still renders identically in both the Simple and themed styles.